In the Lua test suites, the step "give an object a new script and run it for a few frames" is written out by hand over and over. Some files keep their own private helper for it, with different frame counts. This repeated code is noisy and easy to get wrong. It should be one shared, consistent step.

In the path test, after the walker is checked, it runs a second script and then a third. Each time the test sets walker.script, sets RunScript to true, and calls EngineLoop.RunFrames, first with 5 frames and then with 3. The same three lines appear in the accessory and player tests. The text and XML tests each define a private static Run(RunLUA, string), and the two bodies differ only in frame count: 2 in one, 1 in the other. That is duplication, and the frame count is hidden inside each helper.

I'm putting Rerun(lua, script, frames = 1) on the shared LuaTest base, next to Obj, Run and Get. Lua2bTest probably derives from it, which needs checking. The private Run helpers have to go, because they repeat what the base Rerun does. Callers that relied on 2 frames must now pass 2 explicitly. The walker keeps its 5 and 3 frames so the position assertions still hold. The tests themselves are what pin this down.